The AlohaV2 import code refers to the sales record type enum by its short name, SalesRecordType. That short name is probably no longer unique where this class is compiled, so the references either fail to resolve or risk binding to the wrong type. Every place that builds a record type string for InsertRow, or sets the day-close time-stamp type, should unambiguously use the LiveLink sales record type, BusinessObjects.LiveLink.SalesRecordType. The import must build again, and the class names written into the sales tables must stay exactly what they are today.

In this file, tender processing writes tip and deposit rows, and void processing writes item rows. Each call passes EnumUtils(Of SalesRecordType).GetClassName(SalesRecordType.Tips) or SalesRecordType.Item as the first argument to InsertRow. The other partial files of AlohaV2 do the same for TypeSales, Financial, SaleDelivery and Time. All of them rely on the bare name SalesRecordType resolving through the project's imports. The most likely cause of the trouble is that a second type named SalesRecordType is now reachable through some imported namespace. That would make the short name ambiguous, or quietly point it at a different enum whose members and class names may not match. I still need to confirm which namespace introduces the clash.

I'm going to spell out BusinessObjects.LiveLink.SalesRecordType at every use, both as the generic argument and on the member access. An Imports alias is the alternative. But AlohaV2 is split across several partial files, so an alias would have to be added in each file anyway, and it would hide which enum is meant. Dropping the conflicting import could break whatever else in those files depends on it. Full qualification is verbose, but it is local and leaves nothing to interpret.

The other partial files need the same treatment. That covers the day-close time stamp, tips by outlet, deletions before print, the delivery record, the GST invoice number records, and the service type and deposit rows. After that I'll search the project for any remaining bare SalesRecordType. FinancialRecordSubType and HeaderRecordSubType stay unqualified. They probably have no clash, but the compiler will tell me if they do. The arguments to InsertRow are unchanged, so row contents differ only if the short name was previously resolving to a different enum.

A test should pin down two things. The project must compile without ambiguity errors. For a sample check with tips, a deposit (NR) and a voided item, the first field of the inserted rows must equal the GetClassName values of the LiveLink Tips and Item members. The time-stamp record type at day close should likewise match the LiveLink Time class name.